The popup tests patch the popup templates by hand. They give the multi-choice button its label and give the asset-bundle scroller a ScrollRect. The account tests and the app scene each repeat these fix-ups in their own way. We want the popup templates in the test scene to be built the same way as in the app scene, so each test stops repairing them and they cannot drift apart.

Right now TestScene.Popups makes bare BasicPopupTemplateBehaviour, OtherPopupTemplateBehaviour and ConnectionPopupTemplateBehaviour objects. Each caller then finishes them. PopupTests.ListPopupsAndSocialPopup adds a Text "Label" part to defaultMultiChoices.buttonToDuplicate. Later in the same test it adds a ScrollRect to defaultAssetBundle.scroller. AccountTests attaches its own "Text" child to the same button. AppScene labels the button through its Label helper but never adds the ScrollRect. So there are three partial copies of one setup. I'll move the template construction into one public static AppScene.PopupTemplates. It labels the button, adds the ScrollRect, and also makes the basic and connection templates. AppScene's scene setup and TestScene.Popups will both call it.

That also fixes a naming difference: TestScene named the basic templates "BasicPopupTemplates", while the scene uses "PopupTemplates". Anything that looks them up by name probably needs a check. Once this is in place, the manual fix-ups in PopupTests and AccountTests have to go. Otherwise the button would probably end up with two label children, and adding a second ScrollRect to the same GameObject would probably fail. The existing tests should pin the result down. The multi-choice popup should still find its label, and PopupAssetsBundles.Show("rules") should still become PopupManager.current without any per-test ScrollRect.